The PIN login service is gaining an optional way to prefer a particular user, inserted ahead of the cancellation token. The login view model calls PIN and email login positionally and must keep building and passing its cancellation token correctly.

The view model calls AuthService.LoginUserPin with pin, deviceToken, the online flag, appIdent, Settings.DeviceID, and then CancellationToken.None, all by position. LoginUserPin is getting a new optional string parameter, preferUserGuid, between deviceId and the token. In that slot, a positional CancellationToken.None no longer matches a string parameter, so the call breaks. I pass the token by name as token: CancellationToken.None instead. That leaves preferUserGuid at its default, so this login path keeps today's behaviour and chooses no preferred user.

The email/password call to authService.LoginUser keeps the same order in ILocalAuthService and still binds correctly. I name the token there too, so a later optional parameter before it cannot silently shift the arguments. Other callers of LoginUserPin or LoginUser that pass the token positionally probably need the same fix. A test should check that both login paths still reach the service with deviceId set and no preferred user guid.